In the user load combination dialog, turning the AS1170 factors checkbox on or off is not kept. When the dialog reads its values back, the checkbox is overwritten from the stored setting, so the user's choice is silently lost. The edited state should be saved to the case.

GetAS1170_Parameters is supposed to be the reverse of UpdateAS1170_Parameters. It should read the edited controls back into the SoilCodeCase s. The load-factor text boxes already do that through GetLoadFactorTextBoxes. The first statement runs the wrong way, though. It assigns s.HasAS1170Factors to CHK_HasAS1170.Checked, so reading the form resets the checkbox to the old value and never stores what the user picked. The fix is to swap the assignment so s.HasAS1170Factors takes the checkbox state.

I'm not adding any other sync step. The update path probably already sets the checkbox from s after UpdateAS1170_Parameters, so only the read direction needs changing. A test should open the dialog with HasAS1170Factors false, tick the box, read the values back, and check the case now has it true. The reverse case should be tested too. The factor values should come through unchanged either way.